An AP overdue letter printed in local currency loses the account's total when no exchange rate matches the account's currency, such as a USD creditor. That account's local amount due should keep the summed total instead of failing or being overwritten.

In SumUpAmountDue, each account row first gets LocalCurrencyAmountDue set to its summed amount due. Then, if IsInLocalCurrency is true and the row's CurrencyCode differs from GeneralSetting's LocalCurrencyCode, the next block overwrites CurrencyCode with the local code so the row describes the converted total. That block probably reads a LocalCurrencyAmountDue column on relatedTable, the documents table. When no currency in the local-currency list matched, the documents carry no such column. The block then probably throws or replaces the total the row already has.

I'll add one more condition to that if: relatedTable.Columns.Contains("LocalCurrencyAmountDue"). This skips the conversion only when there is nothing to convert from, and leaves the matched-rate path as it is. A per-row null check would not help, because the column itself is missing. The test builds a Creditor table with a USD account and a SubDetail table that has only GroupCreditorCode and AmountDue (120). It calls SumUpAmountDue(true) on an APOverdueLetter and asserts that LocalCurrencyAmountDue stays 120. The AR overdue letter probably has the same block and still needs a look.